The Part 013 tests cover little of the estimate-lines screen (frmMitu) in EFanplanSub03. Almost everything a user does there goes through modal dialogs, and none of that is tested. That covers adding a block by searching a part number, editing a block's parts, moving, inserting and deleting lines, the refusal messages for bad input, and the duct dialog's OK. I want in-process tests that open the screen as the 見積 start does, drive those dialogs, and check both the grid and what ends up in the work database. Without them, regressions in these editing paths go unnoticed.

The Part013Tests class already has helpers to build a run folder (MakeRun), point the settings at it (PointIni), run on the UI thread (OnUi), pump until a condition holds (PumpUntil) and query SQLite. Its existing test only checks stored numbers. frmMitu itself is never opened. The reason is that its 編集 and 追加 buttons (cmdSyori_0 and cmdSyori_1) open frmEdit and frmEditAdd modally, and row deletion can pop a MsgBox. A test that presses those buttons blocks inside the dialog's message loop until something closes it.

I will answer dialogs from inside that loop. A WinForms Timer keeps ticking while a modal loop runs, so a small class can look at Application.OpenForms on each tick. It records each new modal form's title, adding the message text when the form carries a private msgbox_text field. It then either presses a button whose text was given for that title, closes the form, or leaves it to a callback. I prefer this to patching MsgBox or splitting the forms for testing, because it exercises the program exactly as a user would. It also follows the shape of the answering timers the Part008 and Part006 tests use for their own programs. A "-" answer hands the whole job to OnDialog, which the edit tests need so they can fill in the dialog's grid and controls first.

Timing needs care. The edit dialogs do their loading in the first Activated and clear Tag when done, so the callback first waits for Tag to be "". After filling the form, it should not click 適用 synchronously from the tick. Instead it fetches the WithEvents backing field (the name prefixed with "_") by reflection and posts PerformClick with BeginInvoke, so the click runs inside the dialog's own loop. The mistakes test is the exception. It clicks 適用 directly several times, because each refusal shows a second MsgBox. A second answerer handles those with "OK" and collects their first lines. That test then leaves through cmdExit and checks that the main grid is unchanged.

For opening the screen, I will set L_W.KanriNo, PlanNo 10 and PlanGroupNo 1, then show the default instance and wait until the grid reaches the expected row count. The count is 5 normally, or 6 when a tblEstimateNew row was inserted beforehand. Closing must also set My.Forms.frmMitu to Nothing, so the next test gets a fresh instance. The duct dialog test opens the project and master databases itself, calls cmdOK_Click directly on a filled flexDuctList, and closes both connections afterwards.

Several edge cases shape the assertions. The grid shows prices with thousands separators, so one comparison normalises "26,000". An inserted blank line reads as ",,,,". Deleting a planned line must be refused with the message telling the user to use 明細データ編集, and the row count must stay at 5. The added block must get A2, the next added-block number, plus the added flag in column 14. In the duct dialog, a line whose 修正入力値 is 0 must be left out, and the old RoomID 310 row must be replaced rather than kept.

The tests should pin down the following. 品番検索 with "VF-1" lists exactly the two master fans, and the second one's name and price are taken. 登録 stores the new block in tblEstimateNew. Move, insert and delete produce the exact line sequences expected. Editing the 1F block writes back the raised quantity and the added duct part. The three refusal texts come out in order. The duct rows are stored with their type, quantity, price, length and needed length, and the joint options in tblMituSitei.